Two problems in the game client. The Android invite share sends only the download text, without the player's referral code, so invites cannot be credited. Also, after a ban check, retrying the connection appears to pile a second copy of the news onto the first fetch's items.

In SocialShare, the second putExtra under EXTRA_TEXT replaces the subject, so only the body is sent and the referral code never reaches the shared message. I will build one text from the subject, the code in SocketIOComponent.instance.referalCode, a newline and the body. Adding another extra would not help, because each EXTRA_TEXT call replaces the one before. The share test currently asserts only that "[share]" was printed, which proves nothing about the content. It should check that the printed text is the profile's referral_code for PlayerLoop.DeviceId, followed by a newline and the download link. That this works with no subject text in front probably means the subject is empty in tests, which still needs a look.

For news, the retry path after isBanned probably adds fetched items without clearing the old ones. The ban test will call retry, wait until Notifications/News is active, and then assert that News/Content has 4 children. That count pins down that the two news items appear once more but do not stack on top of the first fetch's items.